Several small faults need fixing in the optimization service. When saving the backup after applying tweaks, an item in the queue that has no entry in the backup makes the whole pass throw instead of being skipped. The "Games" MMCSS tweak description claims it raises GPU priority, but GPU priority is already at its maximum. The windowed-games (flip model) description promises variable refresh rate and does not say it applies only to Windows 11. The background-process analysis counts process groups rather than running instances, so its totals understate what the user actually has open.

Today the loop that finalizes the backup after applying tweaks does `backup[f.Def.Id]` for every entry in `fila`. If one of those definitions never got an entry in the dictionary, the indexer throws. That aborts the bookkeeping for every other tweak, including the `Quando` timestamp on successes and the pruning of new tweaks that failed without writing anything. I'll switch to `TryGetValue` and `continue`. Without a backup item there is nothing to stamp or remove, so skipping is the honest behavior. I won't try to create an item on the fly, because `NadaMudou` only makes sense on an item that captured the prior state.

The two descriptions are user-facing text that overpromises. The "Games" task already writes "GPU Priority" as 8. The description should say this tweak raises CPU and disk priority, and that the GPU value is left at the maximum. For the DirectX `SwapEffectUpgradeEnable` tweak, I'll state it is a Windows 11 feature and drop the variable refresh rate claim. That way the text promises only lower latency and the "next launch" caveat. The registry values themselves stay the same.

In the background-process analysis, `Total` and `Protegidos` are currently `grupos.Count` and the count of protected groups. Each `ProcessosService.Grupo` aggregates several processes, so these numbers don't match what a user sees in Task Manager. I'll sum `Instancias` for both. The `Itens` list stays per group, since that is the unit a user closes. This ties in with the change in `ProcessosService`, where processes with no readable path and no window now land in "Segundo plano" with "Cuidado" safety rather than "Windows". That means `Protegido` still decides, by "Windows" category or name prefix, whether such a group is a candidate. Path-less groups may now show up in `Itens` if they aren't name-protected. It's worth a look whether `Protegido` should also exclude them.

Tests should pin down three things. Summary counts should equal the summed instances, with protected groups counted by instances too. Finalizing a queue that contains an id missing from the backup should not throw, and the remaining items should still get their timestamps.